The request model for employment and contract changes is full of redundant explicit casts. Values are wrapped in (object) before being passed as condition arguments or assigned to features, lambdas are wrapped in explicit Func<...> casts, a list is cast to IEnumerable, and the workflow is cast to Row only to read its Session. This noise makes the salon validation, position lookup, bonus and pay queries, and cost-divider code hard to read and review. The code should be tidied without changing any behaviour: the same validations, lookups, queries and writes must happen with the same values.

The file mixes real logic with a layer of casts that add nothing. In ZmianaEtatUmowaGeneruj the workflow is cast to Row twice just to get at Session. The Salon setter and GetListSalon wrap the selector lambda in an explicit Func<SalonWydzialu, string>. GetListStanowisko boxes false and the "BRAK DEFINICJI STANOWISKA" literal with (object), casts the list to IEnumerable and casts the return value to object. The payout and bonus queries box ZaPracownika and the Date bounds. The places that write the "Zakład" history feature and "PrzełożonyRef" box Salon and Wnioskujacy. The FirstOrDefault calls in DodajPodzielniki and the divider lookup by symbol wrap their predicates in Func casts as well.

Almost all of these conversions happen on their own. Passing a string, bool, Date or row where an object parameter is expected boxes or upcasts implicitly. A lambda given to Select or FirstOrDefault is typed by the explicit type arguments on the call. List<DefinicjaStanowiska> already is an IEnumerable, and returning an EnumerableItem from a method declared to return object needs no cast. So the plan is to drop those casts and change nothing else.

I keep the casts that do real work. The (RowCondition) casts on the FieldCondition objects stay, because the & and &= combining probably depends on the operands being RowCondition. The cast to Key<DefinicjaStanowiska> on WgNazwa stays, and so do the row-type casts like KadryModule.PracHistoriaRow, HistoryFeature and HRModule.DefinicjaStanowiskaRow, because they choose which members are reachable. Cleaning those up belongs to a separate change that needs its own checks.

There are three risks to check before I trust this. The first is overload resolution. If FieldCondition.Equal, GreaterEqual, LessEqual or NotEqual, or the HistoryFeature indexer, has an overload taking string, bool, Date or a row type, then removing (object) could bind to a different overload, and that overload might compare differently. I need to check their signatures. The second is workflow.Session. It only means the same thing as ((Row)workflow).Session if WFWorkflow exposes Session as the inherited Row member and not as a hidden or explicitly implemented member. That needs a look, and at the least it has to compile against the same property. The third is FirstOrDefault. Newer runtimes add an overload that takes a default value, but a lambda cannot convert to PodzielnikKosztow or ElemSlownika, so the predicate overload is still chosen.

No other code should need to change. Callers see the same signatures. GetListSalon and GetListStanowisko still return object, and the setters and queries still receive the same values. The comments describing behaviour stay accurate: only listed salons are accepted and anything else, including null, throws; only elements named like "Premia%" count as bonuses; dividers with other definitions are left alone; and splits with no matching dictionary element are dropped.

Tests should pin the behaviour that nearby casts could affect. Setting Salon to a value listed in SalonyWydzialu should be accepted, while an unlisted value or null should throw with Strings.Ver_Salon. GetListSalon should return the distinct salon names. GetListStanowisko should exclude blocked positions and the "BRAK DEFINICJI STANOWISKA" entry and should return a combo-box lookup. The 12-month payout and bonus sums should cover the same date window for the same employee. Applying the change should write Salon to "Zakład" at TerminZmiany or OkresZatrudnieniaOd and set "PrzełożonyRef" to Wnioskujacy. Generating the request should still throw "Brak definicji wniosku: (ZEU) - ZmianaEtatUmowa" when no definition exists.